The label and price-tag printing module no longer builds against the current shared printing, RFID and repository libraries. Several calls now disagree with what those libraries expose: how the RFID SDK DLL path check and the RFID card EPC generator return their results, which print action names a label job, the signature of the ERP plan RFID binding method, and which `LabelType` the module means. Label printing, RFID printing and binding should compile and behave as before, so store staff can keep printing labels and RFID tags without interruption.

In this file the RFID print path has four calls that no longer match. It checks for the SDK DLL with `RFIDPrintProtocols.IsExistSDKDllPath(rfidSdkType, ref strDllPath)` and asks the service for EPCs with `svc.GeneratorRFIDCardEpc(request, ref msg)`. It queues the job with `PrintAction.打印` and records the binding with `AddBindingForERPPlan(request)`. The sibling files show the same shift: `IsExistSDKDllPath` takes its path as `out`, price tags now go through `PrintAction.Label`, and `LabelType` needs an alias pointing at `PosTouch._Common.Printer.PrintDataReader.Label.LabelType`. That alias suggests another imported namespace now also defines `LabelType`, which makes the bare name ambiguous. The cause is probably the shared API moving rather than a fault in this module's own logic.

I will make the smallest edits that follow the libraries' current signatures, not wrap or re-implement anything. I will alias `LabelType` instead of fully qualifying every use, so the rest of the file stays the same. For `strDllPath`, switching to `out` changes nothing in practice, because it is initialised to an empty string only to satisfy `ref`. `msg` is different. The comment above the EPC call says msg starts as the user's label message and may be replaced by the service. With `out`, the service no longer sees that starting value and must assign it, so whatever it writes becomes every label's Remark. I need to check what the service now puts in msg on success and update that comment so it doesn't describe the old behaviour. The `true` passed to `AddBindingForERPPlan` also needs checking against the repository's parameter, so that I pick the value that matches the old single-argument behaviour.

Other files change in the same way, with the same alias and out-parameter changes, and the other call-site changes need a check too. A test should confirm that a label print still queues under `PrintAction.Label` with `PrintQueueNumber` equal to columns × rows (1 when there is no layout). It should also cover the missing-DLL branch, including the BaoWei service special case, and check that a failed EPC request still shows the service's msg.